When SMS delivery results are read back, every record reports the Company and DocNo of the first row, even for messages sent for other companies or documents. The collected responses are also never saved. Each response should carry its own row's company and document, and be stored.

The loop over ds.Tables["Data"] builds an smsDetailsList for each row and adds it to DataList. MobileNo, responsecode and responsedescription already read from Rows[i], but Company and DocNo read from Rows[0]. That is why every entry gets the first row's company and document number. When a batch covers several companies or documents, the response is linked to the wrong record. The fix is to index Company and DocNo by i, the same as the other fields. I am not making a second lookup, because the row already holds everything needed.

After the loop, DataList is built and then dropped. I want to pass it once to SaveSMSResponse after the loop ends, not once per row, so the whole batch is saved in one call. I still need to look at how SaveSMSResponse behaves when DataList is empty, in case no rows came back. A test should use rows with different Company and DocNo values, then check that each saved response keeps its own values and that the save runs once per batch.